Asset decompression can lose data. The background routine deletes the downloaded .compressed archive before it writes the unpacked file. If the write fails, or unpacking never produced any bytes, the archive is already gone and nothing usable is left on disk. The archive should be removed only after the plain file has been written successfully, so a failed step leaves the archive in place.

At present, DecompressThreadRoutine runs its steps through RetryRoutine while holding a lock on the singleton instance. It reads compressedBytes, unpacks them into decompressedBytes, deletes compressedPath after waiting up to WAIT_COUNT intervals for the file to exist, and only then calls File.WriteAllBytes on decompressedPath. The ordering is the problem. If the write keeps failing through its retries, the archive has already been deleted. The same happens if decompressedBytes is still null because unpacking failed. Either way the asset is destroyed and nothing can be retried from disk.

I am swapping the last two steps and adding a local flag, written. The write step returns early when decompressedBytes is null, and it sets written to true only after WriteAllBytes returns. The delete step returns immediately unless written is true. This keeps each step in its own RetryRoutine instead of merging write and delete, so a failed delete never causes a rewrite. I should confirm that RetryRoutine swallows the final failure rather than rethrowing. If it swallows it, a failed write leaves written false and the archive stays on disk. Tests should check three things: when unpacking yields nothing, the archive stays; when the write fails, the archive stays; when the write succeeds, the plain file exists and the archive is gone.